When an existing send/receive order is reopened, its order details and basket confirmation are built straight away, while the order's addresses may still be loading. They can then read incomplete addresses. They should be built only after the addresses have finished loading, so the reopened order shows correct details.

Today the SendReceiveAddressesViewModel constructor for an existing order calls LoadOrder, which is async void. The constructor returns while the addresses are still being set, and nothing can await that. The parent view model then immediately builds SendReceiveOrderDetailsViewModel and SendReceiveBasketConfirmationViewModel from Addresses. Both read the addresses, so they can capture half-loaded state. The doc comment on LoadOrder already admits this.

I'll make LoadOrder return a Task and keep it on the addresses view model as a Loaded property. Loaded defaults to a completed task, so a new order, which never loads anything, can still be awaited without waiting. The parent then awaits Loaded before it builds the details and basket. That wait has to live in its own async helper, because a constructor can't await. I'd rather expose the task than poll or fire an event, because callers can simply await it. The tests should reopen an order and check that the details and basket show the loaded addresses.